When an adventure node with no event id is shown in the node editor, the event input field clears its text but keeps the event id left over from the previously shown node. That stale id can later be read back as if it belonged to this node. An empty event id should leave the field fully empty.

The node event input field stores the event id in its GameObject name and shows display text separately. In the branch where `_nodeData.EventId` is null or empty, the code only calls `SetTextWithoutNotify(string.Empty)`. The name keeps whatever id the previous node set. The existing comment says SetValues ignores the name because the text is empty. That relies on every reader checking the text first, and any other code that reads the name would pick up the old id. It also leaves the field's state inconsistent.

The simplest fix is to set the input field's `name` to `string.Empty` in the empty branch, next to clearing the text. That way name and text always describe the same node. I'm not changing how SetValues reads the field. The comment needs updating so it no longer describes the old behaviour. A test should show a node with an event id and then one without. It should then check that both the field's name and its text are empty, and that saving does not bring back the earlier id.